Database setup and migration has two faults. First, the existence check for the Belrator_ZT table looks up a name with a stray leading space. It never finds the real table, so on databases where the table already exists the create statement runs again. Second, copying server rows from master into RalmevelSystemData.dbo.Belrator_UserPCInfo leaves out SysID, even though that column is NOT NULL in the target table. Setup should run cleanly every time and carry rows across with their SysID.

The setup code builds SQL strings and runs them with DbHelperSQL.ExecuteSqltestNew. One block wraps CREATE TABLE [Belrator_ZT] in an IF Not exists check against dbo.sysobjects. That check calls object_id(N'[dbo].[ Belrator_ZT]'), and the leading space inside the brackets makes it a different identifier. So object_id probably returns NULL, the guard always passes, and CREATE TABLE runs even when the table exists. Taking the space out makes the check look at the table that is actually being created.

The migration inserts into RalmevelSystemData.dbo.Belrator_UserPCInfo from master.dbo.Belrator_UserPCInfo but lists every column except SysID. Its own comment says SysID is NOT NULL in the table created earlier. I can either copy SysID from master or make the column an identity or give it a default. Changing the table would alter its definition for existing installs and drop the link between the two copies of each row. Carrying SysID across in both the insert column list and the SELECT is the smaller fix, and the existing ORDER BY SysID already reads that column from master. I also rewrite the comment to say that SysID is copied.

I still need to confirm that SysID in the target is not an identity column, because an insert with explicit values would then need IDENTITY_INSERT. Rows are only filtered on WXSerUrl, so a SysID from master could clash with an existing one in the target if SysID is a key there, and that needs checking. A test should run setup twice and confirm the second run does not try to create Belrator_ZT again. It should also confirm that migrated rows keep their master SysID.